Several places in the add-in register an XData application name in the drawing's RegApp table before writing extended data. Each does it with its own hand-written code, and the code differs from place to place. The axis-status code in AppGlobal should register its name the same way as the rest of the project, so the behaviour is consistent and the logic is maintained in one place.

Right now AppGlobal fetches the RegAppTable of Achse.Database from the top transaction, opened ForWrite unconditionally. If HMapAchsStat_XDataAppName is missing, it creates a RegAppTableRecord, adds it and registers it with AddNewlyCreatedDBObject. Only after that does it set objAcThing.XData. The point object's writeXData and the reference-line registerApp helper do the same job, but they open the table for read and call UpgradeOpen only when the name is missing. So there are three near-identical copies. I'll have all of them call HMapValis.VDocument.registerEEDAppNames_ValisDataIndividuell, passing the database, the transaction and the app name.

Here I pass Achse.Database.TransactionManager.TopTransaction, as the old code did, so the registration still happens in the same transaction as before. The ordering stays: the name is registered before XData is assigned. A test should write the axis-status XData into a drawing that doesn't have the app name yet, and it should pass again when the name already exists.